The puzzle scripts carry misspelled and misleading names, most visibly the public music-box part method `SetRotatation`, which MusicBox calls when it shuffles the tops. Correct these names so the code reads accurately, without changing how any puzzle behaves.

When MusicBox shuffles, it picks a random index, stores it in `part.kRotationIndex`, removes it from `tops`, and then calls `part.SetRotatation`. MusicBoxPart defines that misspelled public method, and its own startup code calls it too. I rename the method to `SetRotation` in MusicBoxPart and update both call sites together. Because it is public, I also need to search the project for any other callers, including string-based references such as inspector-bound events or SendMessage, which the compiler would not catch. The comment in `Update` says the flag is never cleared "in the shown code", which is odd wording for a source comment, so I tighten it and leave the spin logic as it is.

I clean up the other misleading names in the same pass. In ScrollPuzzleIcon, `value` and `value2` become names that say what each drives: one sets the tint and the other sets the scale. In EnclosureScrollIcon, the old `scaleValue` was only computed, while the scale actually used `intensityValue`. I swap the names so the variable that drives scale is the one called `scaleValue`, and the computed values stay the same. In MuskIngredient, the wait named for the desk actually waits for "IdleMortar", so it gets a mortar name. The `scoll` and `potion` parameters in ErumpentPuzzle, and `lefty` in TestController, also get fixed.

None of this should change behaviour. A check should confirm that the project compiles, that shuffled music-box tops still take their randomized rotations, and that the icon pulses look the same as before.